Whether a culture name counts as Far East (Japanese, Chinese or Korean) has no test coverage. Names with or without a region or script tag should count, while English, Javanese, an empty name and null should not, so language-dependent behaviour stays predictable.

The test class for Utility so far only checks IsNumberChar, with full-width and ASCII digits. Utility.IsFECulture is what I want to pin down. I still need to check how it matches today, whether by the leading language tag or by comparing whole strings, and whether it copes with null. Whatever it does, the wanted rule is that the language part decides. So "ja", "ja-JP", "zh", "zh-Hant", "zh-TW" and "ko-KR" are all true, including the script-tagged Chinese form.

The negative cases matter as much. "en" and "en-US" are the obvious ones. "jv" catches a loose match on the first letter, which could take Javanese for Japanese. The empty string and null must give false rather than throw, because a missing setting could pass either one. I put each set of cases in a loop and pass the culture name as the assertion message, using "null" for the null case. That way a failure names the case that broke. If the helper fails any of these, I fix it so the language tag alone decides.